Relation wrappers on the business objects cannot be used on a fresh instance. The transmittal-document relations to its vendor transmittal and VPIS (and similar relations on other entities) read and write the ID through the loaded related entity. That entity is null until it has been loaded, so setting the relation's ID on a new object throws. Assigning a parent ID through these relations should work whether or not the related entity is loaded.

The VendorTransmittal and VPIS relation properties build a Ref<int?> whose getter and setter go through this.Entity.TVendorTransmittal.ID and this.Entity.TVPIS.ID. The existing comments already say this needs the navigation property loaded. So on a newly made document, VendorTransmittalInfo.ID = x dereferences null. Even when the entity is loaded, writing the related entity's own key is wrong: it tries to change the parent's primary key, not this row's foreign key. The fix is to point the Ref at the scalar foreign-key columns, VendorTransmittalID and VPISID. The RelationHandler still gets the wrapped navigation entity from Make(this.Context, this.Entity.TVendorTransmittal, null), and I keep that as is. I keep the setter's a.Value, so assigning null still throws, and I trim the comments to drop the loading requirement.

The same pattern exists in the ContractItem relation on the guaranty and the Contract relation on the transmittal, so I change those too. Tests that set ContractID, VendorTransmittalID, VPISID or ContractItemID directly should instead go through the relation's ID, for example transmittal.ContractInfo.ID and document.VPISInfo.ID. That way they exercise the path and pin that saving a new object linked this way succeeds.